Loading a text resource file goes wrong in two ways. When the XML is written compactly, with no whitespace between elements, header fields and item fields are silently dropped. A missing closing Header tag can also let the header reader run on into the items. Separately, if a value fails to convert (a font size above 255, a non-numeric ItemNb, a bad IsFirmwarePart) or the XML is malformed, the exception leaves the file open and locked. Every field should be read however the file is formatted, and the file should always be released, even on error.

The loader moves the XmlTextReader to content, then loops on Read. It hands Header elements to ConsumeHeader, and hands Item and ItemInit elements to ConsumeTextItem once IsFirmwarePart is false. It stops at the SystemResource end tag and only then calls r.Close(). Inside ConsumeHeader and ConsumeTextItem, every leaf value (Version, CultureName, IsFirmwarePart, Font, Fontsize1 to Fontsize3, ItemNb, Symbol, Text) is fetched with ReadElementString, and each helper then goes back to its own Read loop.

That pairing is the first bug. ReadElementString consumes the whole element, end tag included, and leaves the reader on the next node. The following Read moves past that node without it ever being examined. In an indented file the skipped node is just whitespace, so no field is lost. In a compact file the skipped node is the next sibling's start tag, so every other field is lost. If a field is followed directly by an end tag, that end tag is skipped. In ConsumeHeader that can be the Header end tag its EndElement branch probably watches for, and the header loop then runs on into the items. ReadString fixes this. It returns the text content and leaves the reader on the field's own end tag, so the next Read lands on the real next node. That end tag is then passed over by the next Read, so it never reaches the EndElement branch and the leaf end tags need no check there. I prefer this to dropping the outer Read after each value, because the loops keep a single way of advancing.

ReadString differs at the edges. For an empty element such as <Version/> it returns an empty string and does not move. The next Read then proceeds normally, and Convert.ToByte or Convert.ToInt32 still throw on that empty string just as before. If Text ever holds a child element, ReadString stops at the child, while ReadElementString would have thrown. I accept that; resource texts are plain strings.

The second bug is the close. Convert.ToByte throws for values outside 0 to 255, and Convert.ToInt32, Convert.ToBoolean and the reader itself throw on bad input. Any of these skips r.Close() and leaves the file handle open until finalization. Wrapping the whole read loop in try/finally puts Close on every exit path, including the break on SystemResource. I keep the existing comment: the field still holds the closed reader, so the XmlReader property cannot reopen the file. The loop tests XmlReader.NodeType rather than r.NodeType; that is probably the same object, and I leave it alone. The early path for a missing file stays as it was, returning before the try with version, culture and texts unset.

The init-file reader elsewhere has the same leak and gets the same guard. Its early return already closes and nulls the reader, so its finally only closes a reader that is still non-null. Other callers of these helpers, if any, should be checked for the same ReadElementString-then-Read pattern.

Tests should cover the following. A compact resource file with no whitespace between elements must yield every header value and every Item, while ItemInit entries are still kept out of TextList. A header whose last field sits directly against the Header end tag must not swallow the following items. A file with Fontsize1 set to 300 must throw, and afterwards the file must be free to open exclusively or delete. The indented files already in use must load exactly as before.